The reel-stop handler in the win-combo component is hard to follow. Its parameters are called iPos, b and arg3, and its locals data, sb and find say nothing about what they hold. Anyone touching the scatter/bonus/retrigger bounce logic first has to work out what each name means. I want the handler to read clearly, with names that describe the reel index, the anticipation flags, the paytable, the real bar and the matched paytable symbol. Behaviour must not change.

OnReelStop takes a reel column index and two booleans. It fetches the paytable for the current theme and walks _lastBars, skipping bars whose Position.column differs from that index. For each remaining bar it asks _barSpinner for the real bar and finds the matching paytable symbol by ID. It makes the real bar Bounce and plays the special hit sound only when the symbol's type is "scatter", "bonus" or "retrigger". The logic is fine. The trouble is the names. iPos reads like a position but is compared to a column, so I'm calling it reel. b and arg3 are opaque. Judging from the reel-stop event they probably mean whether anticipation was used and whether it won, so anticipationUsed and anticipationWon. I should check that against the event's declaration before committing to it. The locals become paytable, realBar and paytableSymbol.

This is a pure rename, so nothing outside the method should need to change. The handler is subscribed by method group, and parameter names don't affect that. I'm leaving the null checks, the empty-type skip and the type comparisons exactly as they are, even though the string checks could be consolidated. That belongs in a separate change. A quick test that scatter, bonus and retrigger symbols still bounce on their own reel, and that other symbols don't, is enough to confirm nothing shifted.